Tidy up two small spots in MainForm that are needlessly verbose or redundant. The held-seek key handling uses a long if/else just to copy the repeat flag. Leaving full screen sets the same bottom row height twice. Behaviour should stay exactly the same, but the code should read cleanly.

When Left or Right is pressed, the key handler sets _heldSeekHadRepeat to false if the press is not a repeat and to true if it is. That is simply the value of repeat, so I'll assign it directly. The result is identical for both branches, and the handler still records _heldSeekKey and calls SeekRelativeResponsive with the same offsets. I'm keeping the assignment rather than dropping the field, because other code probably reads _heldSeekHadRepeat on key-up, and that still needs a look.

In the full-screen toggle, the restore path assigns _layout.RowStyles[3].Height = LogicalPixels(28F) twice in a row. The second write does nothing new, so one copy goes. The header row and the window state handling stay as they are. No test changes are needed beyond confirming that seek repeat and the full-screen restore layout behave as before.